The add and remove accessors of the click event hold the combined delegate in a local named `handler3`, which says nothing about what it holds. It should get a name that reads as the new value being swapped in, so the lock-free subscription loop is easier to follow. Behaviour must stay the same.

The accessors use the usual compare-and-swap loop. They read the current `clickEvent` delegate into `handler`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange` to store it only if the field still equals `handler`. They retry while the returned value differs. The temporary between those steps is called `handler3`, which is unclear next to `handler` and `onClickEvent`. Calling it `updated` shows that it is the proposed new value. I rename it in both the add and the remove accessor, and change nothing else: the comparison, the retry condition and the types stay as they are.

The `onMessage` accessors elsewhere have the same pattern and the same naming, so they should get the same rename for consistency. Since this is a local rename, no behaviour changes. A test only needs to confirm that subscribing and unsubscribing click handlers still adds and removes them correctly.